The reports code and the rule model each write date-times as text with their own copy of the same formatting logic. The two copies can drift apart, and then the two parts produce different strings for the same moment. Reports should write exactly the zero-padded text the rule model writes.

Right now ConvertDateTimeToStringFormat builds the string by hand. It pads the year to four digits and month, day, hour, minute and second to two, so 9:05 comes out as "09:05". It puts 'T' between date and time when withTChar is set and a space otherwise. The rule model has a converter with the same name in CymeTec.GPO.Policy.Utilities. Keeping a second hand-written version here means any fix or tweak has to be made twice. I want this method to forward to that one and keep its public signature, so callers in reports don't change.

This assumes the policy version takes the same arguments and produces the same padded layout. I still need to check that, and check that this project references that assembly. ConvertStringFormatToDateTime stays local, so it has to keep parsing whatever the shared writer emits. A test should pin both separators, the zero padding (09:05), and a round trip through the parser.